The adapter namespace that holds EMSGlobal, ReportEngine and CompanyAdapter is now Lorrerex.eSolution.ePayroll.Adapters, not Adapter. This LORREVEX page and other payroll pages still call the old Adapter path, so they no longer build. Update every reference so the project compiles again and the user and wage queries behave as before.

In this file, both Query initialisers set UQuery through the fully qualified Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery(). One also sets FromDate from LoginSession.Period. The namespace is now Adapters, so those references no longer resolve. Each call site writes the full name inline instead of adding a using directive. The cheapest fix that keeps the existing style is to change each call site to Adapters and leave the shape and the other fields alone. I don't want to add a using or an alias, because every page would then change in a different way, and names such as CompanyAdapter could clash.

Other pages need the same change. That includes the UserQuery calls, ReportEngine.HideWage and ReportEngine.UQuery, and CompanyAdapter. The second UQuery assignment in the Malaysia report still replaces the first, and that ordering must stay as it is. Afterwards I still need to search the whole project, including markup and config, for any leftover "ePayroll.Adapter." reference. A clean build is the main check. Beyond that, a smoke test should confirm that UQuery and the HideWage-extended XQuery still restrict the employee lists as before.